Opening a profile plot before any profile data has been loaded can crash with a null reference, because the main and comparison profile data (averages and min/max) do not exist until a load fills them. I want the profile plot and comparison plot to be usable straight after a project opens: code that checks the current profile name should get a sensible answer, not an exception.

Right now profilePlotPrimary, profilePlotSecondary, compProfilePlotPrimary and compProfilePlotSecondary are declared with no initializer, so they stay null until something assigns them. The plotting code compares the requested profile against swmm.ProfilePlot.ProfileName to decide whether it can reuse loaded data. The first time that runs, there is probably nothing to dereference, and the same risk applies to the comparison pair. The cause is the assumption that a load always happens before any read.

I could add null checks at every caller, but the fields are private, there are several readers, and any new reader would need the same guard. Giving each field an empty ProfilePlotData when it is declared fixes this in one place. An empty instance probably has a null or empty ProfileName, so the comparison with a real profile name fails and a load is forced, which is the behaviour we want. I still need to check whether LoadProfilePlotData fills these instances in place or replaces them, and whether any code uses null to mean "not loaded". A test should read ProfilePlot.ProfileName and the comparison data on a fresh engine without an exception, then check that the first profile request still loads data.